The schedule model classes (daily, weekly, monthly) build their Quartz cron triggers from the base class's `hours` and `minutes` fields, through an override named `GetSchedule`. Both names are unclear. The models should read the hour and minute through clear public members instead. The override should be named for what it actually returns: a cron trigger. The triggers themselves must not change.

Right now every schedule model overrides `GetSchedule()`, which returns a `CronTriggerImpl`. Each override passes the base class's `hours` and `minutes` fields into a `CronScheduleBuilder` call. The monthly model builds on day 1 when `DayOfMonth == lastDay` and then edits the day-of-month field of the cron expression. The method name suggests a schedule object, but the result is only a trigger, used for its cron expression and time zone. The models also reach into base-class fields that the base probably exposes as `Hour` and `Minute`, and I still need to confirm that. I'll rename the override to `GetCronTrigger` and switch to `Hour`/`Minute` in the daily, weekly and monthly models together. The abstract declaration and its caller in the base class probably have to change with them, or the build breaks.

Behaviour must stay the same. Tests should check that the cron expressions are unchanged for a daily time, for a weekly time with a non-empty `Days` set, and for a monthly schedule both on an ordinary day and on `lastDay`, where the day field is replaced.